LAN discovery announcements always go to the network-wide broadcast address, and they carry an empty payload. Nothing reaches a listener on the same machine, so discovery cannot be exercised in local runs or tests. The server's announcements should reach a listener on this machine by default, the destination should stay settable to the LAN broadcast for releases, and every announcement should actually arrive.

Right now Start builds its endpoint from IPAddress.Broadcast and remotePort and connects the UdpClient to it. SendData then sends a zero-length buffer. A listener on loopback won't reliably see the broadcast, and an empty datagram isn't sent at all, so the client's ReceiveData never fires. I'll add a public broadcastAddress string that defaults to 127.0.0.1 and parse it in Start. A release build can set it to the LAN broadcast in the inspector. That beats hard-coding either address. One caveat is that IPAddress.Parse throws on a malformed value, so the inspector value has to be a valid IPv4 address. The payload becomes a single byte so that every send produces a datagram.

On the client side, ReceiveData needs to call EndReceive and record the sender's address, since that is the whole point of discovery. A test should start the server and the client on loopback, step frames until the client's serverAddress is set, and assert that it equals the loopback address.